Renaming an alarm notification through the edit path does not work. The duplicate check looks up the old alias instead of the requested one, and the new alias is never applied to the item. A rename should take effect, and it should be rejected only when another notification already uses the new alias.

Right now the edit branch finds any AlarmNotificationItems entry whose Alias equals `alias`, the current name, and compares it to currentNotification by reference. That lookup almost always returns the item being edited, so the guard never catches a real clash with `newAlias`. After the check, "Alias" is taken out of `properties` so the reflection loop skips it. Nothing else assigns it, which probably means the rename is silently dropped. I'll look up the new alias instead. I'll also compare the match's position from IndexOf against `index`, which identifies the edited item, rather than comparing references. After the check passes, I'll set currentNotification.Alias = newAlias explicitly before removing the key.

Edge cases: renaming to the same alias must still succeed, because the match is at `index` itself. A real collision must log SVTags_DuplicatedNotification and abort. Tests should cover three outcomes: a successful rename updates Alias, a rename onto an existing alias fails, and an unchanged alias passes the check.